In ScrollRectHelper, the field that holds the running scroll animation coroutine is named `behaviour`. The name reads like a Unity component reference, not the coroutine it is. Rename it so readers can tell what it tracks. Behaviour must stay exactly the same.

Right now the helper keeps a single Coroutine field named `behaviour`. When a new scroll target is set, it computes `targetpos` from the index. If that field is non-null, it stops the coroutine it holds. Then it stores the new SetScrollPositionAnimation coroutine in it. That way two animations never fight over the position. The logic is fine. The problem is the name: in a MonoBehaviour, `behaviour` suggests a Behaviour component and hides the field's purpose. I'm renaming it to `scrollRoutine`, which says it holds the scroll animation coroutine.

This is a pure rename of a private field. No other file can reference it, so the work is updating the declaration and every use in this class. I still need to check that SetScrollPositionAnimation, or any other method here, doesn't also touch the field, for example by clearing it when it finishes. The stop-then-start logic stays the same. So a test only needs to confirm that setting a second target while one animation is running still cancels the first, and the scroll ends at the latest target.